Two problems affect Pirani devices and downloads. Pirani gauges are not always recognised. The temperature value and unit can appear even when no raf.raf file was present at load, and the Start dialog can offer triggering, which Pirani units should not. Also, when a download starts after the user enters the start time and period by hand, the expected number of acquisitions is derived straight from the flash size. This looks too large, so the download target and progress are probably wrong. Pirani detection should be reliable, and the acquisition count should match what the flash can hold.

In two places the code checks whether the device is a Pirani. It masks PDD.model with PressureDiskDevice.DEVICE_MODEL_MASK and compares the result to (uint)PressureDiskDevice.VelvirexDeviceType.PIRANI. The first place decides whether lTValue and lTUnit are visible, unless raf is set. The second is in tsbStart_Click, where it decides whether the Start dialog gets can_trigger. VelvirexDeviceType is a device-type enum, and its numeric value probably does not match the bits left after masking. If so, a Pirani unit is never detected. I will add a model constant on PressureDiskDevice that holds the masked Pirani code and compare against that in both places. Fixing the enum itself would change every other place that uses it. The enum's other uses still need a look before I decide it is only wrong here.

The download path is for a mission whose start time and period the user types in. In that path PDD.totalAcq is set to PDD.flashSize. The name totalAcq suggests a count of acquisitions, and flashSize is probably in bytes. With each sample taking four bytes, the count should be flashSize / 4. I should confirm the record size in PressureDiskDevice and in StartDownload before relying on the divisor. A flash size that is not a multiple of four would then drop a trailing partial record. That seems right, because a partial sample cannot be decoded anyway.

Tests should cover three things. A device with the Pirani model bits, with raf false, should hide the temperature controls and not offer a trigger. With raf true, the controls should show. A non-Pirani model should show the controls and keep the trigger. For the manual-download path, totalAcq should equal a quarter of flashSize, and the download should stop at that count.